When the box spotlight shield is shown or hidden, the caller's completion callback runs up to four times for a single request instead of once. Hiding also cuts off the side panels' fade-out because the shield object is switched off straight away. The callback should fire exactly once per Show/Hide, and the fade-out should play fully before the shield disappears.

Right now, on the first Show (showingCount reaching 1), the shield activates itself and passes onComplete to leftShield, rightShield, topShield and bottomShield. Each one may invoke it, so the caller's continuation can run up to four times. Hide has the same fan-out when showingCount drops to 0. It also calls gameObject.SetActive(false) before asking the panels to hide, so the fade-out never gets to run. I'll give the callback to leftShield alone and pass null to the other three. That assumes passing null to a panel's Show/Hide is fine; it probably is, since the code uses onComplete.Call(), which looks null-tolerant, but I still need to check that.

For Hide, I'll move the deactivation into leftShield's completion. Once the fade finishes, it turns off the game object and then calls onComplete. The alternative would be counting completions across all four panels, but that is more state for no real gain if the panels fade in parallel over the same duration. The edge case is a Show arriving during the fade-out. In that case showingCount is no longer 0 when the callback fires, so I must check for that and not deactivate the object. A test should confirm the callback fires exactly once for each Show and Hide, that the object stays active until the fade completes, and that a re-Show during fade-out leaves it active.